The group EQ and the group EQ page don't agree. The page edits seven sections (HP, EQ1–EQ5, LP), but the EQ data saved with a group in its .sg file is a ten-band octave EQ (31 Hz to 16 kHz). The page also keeps its own list of EQ sections instead of using the group's data. As a result, what the user edits on the group EQ page is not what is stored with the group or sent to its channels. The group EQ data should hold exactly the seven sections the page shows, with sensible default frequencies. Saving a group should then keep what the user set on that page.

Right now EQGroup_Data is built around a ten-entry defaultFreqs array of octave centres. EQGroup_Band implements INotifyPropertyChanged, with backing fields and a raise on every setter. EQ_Page, meanwhile, is a seven-section editor whose Dot is a List<EQ_duan> with its own field names. So the group's saved EQ and the page's model are two different shapes. The fix is to make the group EQ data the page's model. I'll switch the defaults to seven points, one per section: 20, 100, 315, 1000, 3150, 10000 and 20000 Hz. Index 0 then lines up with HP and index 6 with LP, which the page already special-cases in setPosition.

EQ_Page then takes an EQGroup_Data. It reads Dot.Bands[i].Freq, Boost, Q, Type and Bypass and writes edits straight back to them. The page pushes values into its controls itself and doesn't bind to the bands, so the change notification on EQGroup_Band probably serves no purpose. I'll reduce it to plain auto-properties. That also keeps XAML serialization to the .sg file simple, with only public read/write properties.

Edge cases come next. Group files saved earlier may still hold ten bands. The page loop already stops at both 7 and Bands.Count, so an old file won't overrun. Bands beyond the seventh would simply be ignored, and a shorter list would leave some sections undrawn. The constructor body probably builds Bands from defaultFreqs, so the count follows the array, but I need to check that. I also need to check the code that sends the group EQ to the channels' input EQ, which probably assumed ten bands. A test should confirm four things. A new EQGroup_Data has seven bands at those frequencies. It survives a XAML round-trip unchanged. Edits made through EQ_Page land in the same band objects. A ten-band legacy file loads without error.